The test helper that waits for a modal dialog and then acts on it is unreliable when tests run on several threads. It can grab a form that belongs to another test's thread, or throw while the set of open forms changes under it. It should pick only dialogs opened on its own thread and keep polling quietly until one shows up.

Right now WhenShown polls every 50 ms on a timer. It walks Application.OpenForms and takes the first visible form of type T that passes the optional match. OpenForms is shared by the whole process. When other tests run their own message loops on other threads, the lookup can pick a form it doesn't own and then touch it from the wrong thread. It can also hit an InvalidOperationException when the collection changes during enumeration. I'll skip any form whose InvokeRequired is true, so only forms of the timer's thread count. I'll catch InvalidOperationException and just return, letting the next tick try again. I prefer this to locking or snapshotting, because the other threads add forms freely and I don't control them.

The caller that waits for a message box matched any Form that wasn't the NewStandardObjectForm. That is probably too loose once forms from other tests can show up. Under Mono the box is a Windows Forms type of its own, so that matcher needs to require a form whose type lives in the Form assembly and isn't the plain Form class. A test should show that the box is still found and closed while the dialog stays visible.